The game logic is full of bare numbers for the same few ideas: the four facing angles, the 48-pixel tile size, the fire button's position and size, and the level grid dimensions. They are retyped in touch-gesture handling, virtual-pad handling, hit tests, level drawing and path finding. A mistyped copy would silently break movement or touch input, and changing the layout means hunting through several files. I want each of these values defined once, in one shared place, and used everywhere. Behaviour, including exact angle comparisons and button hit areas, must stay the same.

Right now the player input code spells out directions as raw math. In the swipe handler each branch builds a local double, such as Math.PI / 2 for down, -1 * Math.PI / 2 for up, Math.PI for left and 0 for right. It then casts that value to float every time it assigns Tank.directionObjective or Tank.futureDirectionObjective. The virtual-pad and keyboard-style paths repeat the same expressions inline: comparisons like Tank.Direction == (float)Math.PI and assignments like Tank.directionObjective = (float)(Math.PI / 2). CheckTankBounds uses (24*2) four times. The fire-button hit test hardcodes 365, 461, 192, 288, 675 and 771. The same tile size and grid dimensions also show up as 48, 10 and 12 in other files.

The problem is duplication, not wrong behaviour. Each direction has to be written identically in several places, and the comments already warn that Direction is compared with exact float equality. So a copy that differs slightly, for example one computed in double and never cast, or one written as 3.1416f, would make the tank rotate and then never move. I plan to add a shared GameConstants class under Tanks_Classic.Utils. It will hold UP, DOWN, LEFT and RIGHT as floats, plus TILE_SIZE, the fire-button geometry, the d-pad origin, LEVEL_COLUMNS and LEVEL_ROWS, layer depths and the fade timeout. This file then imports that namespace.

I considered an enum of directions with a lookup to angles. That would add a translation step at every comparison against Tank.Direction, which is itself a float. Plain float constants keep each call site a direct swap. They also let the swipe locals become float, so the repeated casts go away. For the fire button, I express the right and bottom edges as left plus width and top plus height, not as separate right and bottom constants. The comment already describes the button as a 96 by 96 square, so width and height are the natural terms. The two schemes then share FIRE_BUTTON_TOP, FIRE_BUTTON_WIDTH and FIRE_BUTTON_HEIGHT and differ only in the left edge.

The main edge case is float identity. Each constant has to equal, bit for bit, the value it replaces: (float)Math.PI, (float)(Math.PI / 2), (float)(-1 * Math.PI / 2) and 0. Negation is exact in float, so UP can be defined as the negation of DOWN if that is convenient. The rotation code in the tank class probably snaps Direction to the objective it was given, but it still needs a look. If it writes its own literals rather than copying directionObjective, it should use the same constants, or the equality checks here could stop matching. The hit tests must keep their strict greater-than and less-than comparisons, so edge pixels still fall outside. TILE_SIZE must be 48 so the tank bounds stay at plus or minus 48 pixels.

Other files follow the same pattern: the HUD d-pad drawing at 10, 658, the arrow and tank animations built with 48 by 48 frames, the level loops over 10 by 12, the path-finding id math using 10 columns, the floor layer depth and the 2000 ms fade timeout. Converting them together keeps one source of truth. The grid constants matter especially, because path finding's getPosXY and getAbsolutePos must agree with the level array's column count.

A test should check that each direction constant equals its old float expression exactly. It should also probe the fire-button hit test on both sides of each edge. Under the virtual pad, X 365 and 461 should miss while 366 and 460 hit, and Y should behave the same at 675 and 771. Under the other schemes the same checks apply at 192 and 288. CheckTankBounds should accept points just inside plus or minus 48 of the tank's screen position and reject points at exactly 48.